The static resource-string lookup on Resources2 is called GetString. That is the same name as several unrelated lookups the same code uses: the help manager's GetString and the profile's GetString. Calls like GetHelpManager().GetString(Resources2.GetString(...)) read as if one method were being applied twice, and it is easy to reach for the wrong one. The numeric-ID resource lookup should have its own clear name, and every caller in the grid control and the HTML report renderers should use it. Behaviour and output must stay exactly as they are.

Today PrintableGridControl pulls all its fixed strings through Resources2.GetString with a numeric ID. It uses them for the hit-test tooltip separator, the print and print-preview page template, the temp file name for mail export, and the two ExportJob arguments. The print paths nest that call inside DiaryDocumentManager.GetHelpManager().GetString(...), and the table and schedule renderers sit right beside Profile.GetString(ChangeKind.NumberFormat). Two different GetString methods with different meanings on one line is the real problem. Nothing is broken at runtime, but the code is hard to read and easy to get wrong.

I'll rename the Resources2 accessor to ResolveString and update every call site. The name says that an ID is being turned into text, and it no longer collides with the other two. I could add ResolveString as an alias and leave GetString in place, but then both names would live on and the confusion would stay. I could rename the help manager's and the profile's methods instead, but they probably have many more callers and are not the odd one out. Renaming the single static lookup is the narrowest change that removes the clash.

This is purely mechanical. Each call keeps its exact ID argument and position. The string.Concat of five parts in the tooltip is unchanged, as are the string.Format calls for the print page, the Path.Combine with GetTempPath, and the fixed temp file name. That file is still overwritten by each export, as the existing comment notes. The method declaration on Resources2 has to change too. So do the other callers: DiaryReportRenderer, TableHtmlRenderer, ScheduleHtmlRenderer, and probably more files. I still need to search the whole project, including any reflection or string-based references to the old name, so that nothing is left calling GetString on Resources2.

The compiler is the main check, since any missed caller will fail to build once the old name is gone. Beyond that, a test should confirm that the renamed lookup returns the same text for a sample of the IDs used here. It should also check that the print, preview and mail-export paths, and a rendered report, produce the same output as before.